In the loop that fills the country list box, the local variable `stPanel` holds a `Grid`, not a StackPanel. The name misleads anyone reading the code. I want it renamed to match what it actually is, and the list must look and work exactly as it does now.

For each country, the loop builds a ListBoxItem whose content is a Grid sized to LB's width. The Grid holds two white TextBlocks. One is left-aligned and shows the name and ruler. The other is right-aligned and shows TimeSpentPlaying formatted as hh:mm:ss. The variable is called stPanel, which suggests a StackPanel. A StackPanel would not honour left/right alignment across the row the way a Grid does, so the name points readers toward the wrong layout model, and someone might "fix" the type to match the name and break the right-aligned time.

I am renaming the variable to grid and leaving the type alone, because the Grid is the right container for this two-column overlay. The three places that use the variable (two Children.Add calls and the lbi.Content assignment) all have to follow the rename. The variable is local, so nothing outside the loop is affected and behaviour does not change. No new test is needed beyond checking that the list still renders names on the left and times on the right.